The count-down coroutines in the welcome-back popup use unclear local names. `sub` holds the number of animation steps and `substract` holds the amount taken off per step, and the second name is also misspelled. Anyone reading or tuning the coin count-down has to work out what these mean. I want them renamed so they say what they hold, with the comment updated to match. The animation must behave exactly as it does now.

Both coroutines in WelcomeBackPopup, the doubled-offline-farm one and the plain offline-farm one, work the same way. They choose a step count of 10, 20, 30 or 50 depending on whether the amount is under 10000, 100000 or 1000000. They divide the farm amount by that count. Then they loop count minus one times, subtracting the per-step amount, updating a label and waiting 0.02 seconds. The first coroutine's comment says the last step is written as an exact 0 to avoid a rounding remainder. The names are the problem: `sub` reads like "subtract" or "sub-step", and `substract` is misspelled and doesn't say it is a per-step quantity. I'm renaming them to `steps` and `amountPerStep` and changing "Runs sub - 1 steps" to "Runs steps - 1 times", which reads better than "steps - 1 steps".

I'm keeping this a pure rename. I'm not extracting the duplicated step-count ternary into a helper, because that would be a structural change and this pass is only about naming. It matches the sibling cleanups: `subgems` becomes `subGems` in VIPRewardPopup, the delegates become `OnViewUpdate`, and `GetNextMileStone` becomes `GetNextMilestone`. The loop bounds, thresholds and wait times all stay identical, so the count-down timing and the final zero are unaffected. The variables are coroutine locals, so nothing outside the file refers to them. A test, if one is wanted, should check that both labels still count down over the same number of frames and end at zero for amounts on either side of each threshold.